In the employee-records document forms, the focused KadDokumentDto is held in a variable named `header`, even though it is a single document and not a header. The name misleads anyone reading the delete, download and preview handlers. These handlers should name the variable after what it actually holds, with no change in behaviour.

The delete handler here checks userRights.isWriteAllowed and isProgramInReadOnlyMode. It then casts mxgvMain.GetFocusedRow() to KadDokumentDto and stores it as `header`, and returns quietly when it is null. After that it looks up the KadDjelatnikDokument row whose Id matches and deletes it. The object is one document record, so `header` suggests a master/detail layout that does not exist here. I am renaming it to `dokument`, which fits the Croatian naming already used in KadDjelatnikDokument and Referenca.

This is a local rename only. The null check, the Id lookup and the order of database deletion before file removal all stay as they are. The same variable name appears in the sibling forms' delete, download and preview handlers, so I am renaming those too for consistency. Nothing outside the methods refers to the local, so no callers change. A test would only need to confirm that deleting the focused document still removes the matching row and that a null focused row still does nothing.